When a save clashes with an existing time, the date/time conflict dialog is opened from a background thread rather than the UI thread. That makes it unreliable or liable to fail. It should open on the UI thread. Picking a time should still update the entry date, and cancelling should still abort the save.

Right now, when invalidMessage is non-empty, the code builds a FormSelectDateTime_ThongBao and calls ShowDialog right where it is. If the user confirms, the new time goes into mData.NgayNhap. If not, the code returns early, so nothing is saved and mData_Last keeps its previous value. This block probably runs off the UI thread, probably inside a worker or task. A WinForms dialog created and shown from a non-UI thread has no proper owner. It can throw cross-thread exceptions or hang.

I'm going to marshal the whole dialog lifetime onto the UI thread with this.Invoke and a MethodInvoker. I'm using Invoke and not BeginInvoke because the worker has to block until the user decides. The early return can't live inside the delegate, because it would only leave the delegate. So I'll set a local flag inside the delegate when the user picks a time, then check it after Invoke and return if it's false. Tests should cover two cases: confirming sets NgayNhap and continues the save, and cancelling saves nothing.